In a card's info view, when I toggle the card's lock and the server then refuses the lock request, the error says "カードのロックに失敗しました" and asks me to set it again. But the card still shows the new lock state locally, so closing again does not resend it. After a refused lock, the card should go back to its previous state so retrying works.

In CharaInfo, when the info view closes and _isCardLocked differs from _cardInfo.locked, the code sets _cardInfo.locked = _isCardLocked before calling DataManager.accessor.changeCardLockState. There are two paths for this: one nested in the changeCurrentWeapon OK callback and one standalone. The existing comment already says the failure case leaves the flag changed. On a non-OK reply only the network error message is built. The local flag still matches _isCardLocked, so the next close finds nothing to send and the user's retry does nothing.

I will undo the flag in the failure branch of both callbacks by setting _cardInfo.locked = !_isCardLocked. Since the write only happens when the two values differ, the prior value must be the negation. That is simpler than keeping a saved copy. I could instead set the flag only after OK, but other code may read _cardInfo.locked during the request, so I keep the optimistic update and roll it back on failure. I will also reword the comment. A test should toggle the lock, have the server refuse user/card_lock, OK the error, and check that the request was posted and card.locked is false again.